The vision effect handlers in GameWorld set and clear bits in a creature's VisionFlags using bare numbers: 1 for see-invisible, 2 for ultravision and 4 for true seeing. A reader has to infer which bit means what, and the apply and remove paths could drift apart unnoticed. The flag bits should be referred to by meaningful names in both places, and the game's behaviour must stay exactly the same.

When a vision effect is applied, the switch on effect.Type ORs 1 into VisionFlags for SeeInvisible, 2 for Ultravision, and 4 as the default, which in practice is true seeing. On removal, the handlers mask out ~1 and ~2 when no matching effect remains. For TrueSeeing, the bit is recomputed from the remaining effects: it is set to 4 if one is left and cleared otherwise, and then ReapplyBlindness runs. The logic is correct. The trouble is that each bit's meaning lives only in the reader's head and is written out separately in two places, so a typo in one literal would quietly break that vision type. I will give the three bits named integer constants, VisionSeeInvisible, VisionUltravision and VisionTrueSeeing, probably as private consts on the GameWorld partial class so both code paths share them. I will not make a [Flags] enum, because VisionFlags is compared and combined as an int, and changing its type would reach further than this clean-up needs.

The values have to stay 1, 2 and 4 exactly, since anything else that reads VisionFlags, such as visibility checks or serialised state, probably depends on those bits. That still needs a look. The ~ complement of an int const behaves just like the literal, so the clearing logic does not change. A test should apply and then remove each vision effect, checking that only the matching bit turns on and off. It should also check that true seeing stays set while a second TrueSeeing effect is still active.